Saving an agenda item that was loaded from the database, rather than built in code, can lose data. If a linked invoice item, sales order item or service order item is known only by its key and was never read through its property, the save sends that link as null. If the item has no linked document and its Produto was never read, saving fails outright. Reloading a record can also leave an earlier product in place of the stored one. Both saving paths should store exactly what was loaded, whether or not the caller first touched those properties.

Today `Salvar` and `Inserir` build their stored-procedure parameters from the backing fields `myNota_Fiscal_Propria_Item`, `myPedido_Venda_Item`, `myOrdem_Servico_Item` and `myProduto`. The load routine fills only the key fields, such as `myOser_Fkey` and `myProd_fkey`, and sets `myOrdem_Servico_Item` to null. So after a load, unless some caller happened to read the properties, the caches are empty. The link parameters then go out as `DBNull.Value`, and the no-link branch dereferences `myProduto.ID` on a null reference and throws. The summary on `Salvar` even admits that a link known only by its key is sent as null. That is the behaviour I want gone.

The properties probably already lazy-load from their keys, because that is what callers rely on when they read them. The simplest correct fix is to make sure the three link properties have been read before any parameter is built. I'll put that in one small private helper and call it at the top of both `Salvar` and `Inserir`. I could instead swap every `myX != null` test for the property, as the sibling class is doing. Here, though, the body of `Salvar` reads the fields in several branches. Populating the caches once up front keeps all those field reads consistent without touching each of them, and it covers the final "no link at all" check too.

For the product I won't force a load up front. It is only needed when none of the three links exists, so in both methods that branch will read `Produto.ID` through the property instead of the field. That way a record with no links but a stored `augi_prod_fkey` saves correctly. If there is neither a set Produto nor a loadable key, the line still throws, and the comment should say exactly that.

Separately, the load routine assigns `myProd_fkey` but leaves any previously cached `myProduto` alone. On a reused instance, the stale object would win over the new key once I read through the property. I'll clear `myProduto` just before assigning the key, the way `myOrdem_Servico_Item` is already cleared. The sibling class is getting the matching property-based treatment in its save and insert paths, so the two stay aligned. Whether other link caches are reset on load there, or here beyond the service order one, still deserves a look.

Tests should cover these cases. Load a record that has each kind of link, save it without touching any property, and check that the link parameters carry the stored keys. Load a record with no links and save it without reading `Produto`; expect no exception and the stored product key. Reload an instance whose Produto was set earlier and check that the newly loaded product key is the one sent. Finally, `Inserir` should behave the same as `Salvar` on a blank ID.